Cropping a view to its elements gives the wrong size. With an expand value of 110 on elements about 10 units across, the crop comes out about 22 units wide instead of about 11, so every crop is roughly twice as large as asked for. In rotated or oblique views it is worse: the measured extent can be too small, or even negative, so the crop may miss part of the elements. The crop should fit the elements' real extent on screen, scaled by the expand percentage.

There are two faults, and they compound. In the size calculation, the code builds an Outline around all_pts, which is an axis-aligned box in model coordinates. It projects only the box's minimum and maximum corners onto the view plane and takes the difference between them along view.UpDirection and view.RightDirection. For a plan or elevation aligned with the model axes this works. When the view is oblique, the line between those two corners is just one diagonal of the box. Its component along a view axis can be shorter than the true spread, or negative. The maxSide square built from sizeUp and sizeRight is then wrong.

The second fault is in the crop step. GetCropViewSize(view) returns a full side length. The code multiplies it by crop_expand_perc / 100 and then uses the result as a half-width, so the crop spans twice the intended size. I plan to measure the size directly instead. For each view axis I take the maximum minus the minimum of each point's dot product with that axis. This is exact for any view orientation, cannot go negative, and makes the Outline unnecessary, so I will delete it. This needs System.Linq. The center stays as the projected centroid, which is a separate calculation. In the crop step I will halve the size before applying the percentage, and correct the comment's example so it reads 5.5, spanning 11.

all_pts was already indexed at [0], so an empty list failed before as well; Max and Min would also throw on it. Whether callers can pass an empty list is worth a check. Because both faults change the final crop, a test should use a known box in an oblique 3D view and assert that the crop half-width equals half the projected extent times the percentage. It should also confirm that an axis-aligned view gives the same extent as before the fix.